The test station has no message codec. Device-under-test traffic can already be encoded and decoded as an opcode followed by a payload, but messages to and from the tester cannot. Each tester message is an opcode followed by the payload that opcode selects: status response, DUT power on/off, start test, test status response, 24 VDC reading, or button-and-switch query response. Some queries and commands carry no body at all. I need to build these as typed objects, turn them into bytes of the correct length, parse them back, and print them readably. Without this, the station software has no way to talk to the tester.

Next to the tester code sits DutPacket, an IDatagramCodec that handles device-side messages. N2TesterProtocol already defines the tester opcodes as TN2TesterPacketOpcode, with WriteTesterPacketOpcode, ReadTesterPacketOpcode and GetTesterPacketOpcodeSize. The payload types should probably already exist with their own Serialize, Deserialize and SerialLength: TesterStatusResponse, OnOffCommand, AuxBoardIdentity, TestResultsResponse, Read24VdcResponsePayload and ButtonAndSwitchTestQueryResponsePayload. I should confirm that before relying on it. What's missing is the type that joins them, with the opcode choosing the payload.

I'll model it as a tagged union. The opcode field is the tag, and there's one typed field plus property per payload. Serialize, Deserialize and SerialLength each switch on Opcode and touch only the selected member. ShowInstruction uses a single polymorphic content field instead. That pattern would work here, but callers would then have to cast to reach, say, the 24 VDC reading. Typed properties match how ZigbeeAddress is built and keep call sites direct. The class implements IStreamCodec. It also gets WriteField, FieldLength and ReadField so it can be nested as an IFieldSerializer. These are thin forwards, in the same way several other classes are gaining alias methods for a second interface.

Construction needs care. Parse news up a packet and then calls Deserialize, which writes the opcode through the out parameter before it knows which payload to fill. So the parameterless constructor pre-creates all six payloads, and whichever one the wire opcode selects can be filled without a null check. The convenience constructors take an opcode plus one payload and leave the rest null. If the opcode names a different case, Serialize and SerialLength will dereference null. I'll say that in the doc comment rather than hide it.

The four bodiless opcodes need explicit empty cases in all three switches: testStatusQuery, clearToken, clearTokenStatusQuery and read24VDC. Any opcode outside the listed cases also falls through and writes or reads nothing after itself. On the wire that makes it look the same as a bodiless command, and I'll document that. Deserialize for a bodiless opcode returns the offset just past the opcode. Trailing bytes in the buffer are not read or reported, so callers that care must compare the returned offset against the buffer length. SerialLength has to stay in step with Serialize, because ToByteArray sizes its array from it. ToString prints the opcode and then the selected payload. For bodiless or unknown opcodes it leaves a trailing ", " before the brace. The button-and-switch query response prints under the label "buttonAndSwitchTestResponse", which doesn't match its property name, so I'll note that in a comment where it happens.

No existing callers have to change. Anything that wants to send tester messages can start building packets through this type. I should still check that N2TesterProtocol's helpers handle every opcode this switch names.

Tests should round-trip each payload-bearing opcode: build, ToByteArray, Parse, then compare fields. They should assert that Serialize's returned offset equals SerialLength, and that Deserialize returns the same offset. Each bodiless opcode should produce exactly GetTesterPacketOpcodeSize bytes. Parsing at a non-zero offset should return the right end offset. A bodiless packet followed by junk bytes should stop at the opcode. Finally, a test should pin the documented failure: a convenience constructor given a mismatched opcode throws on serialization.